The replay window uses the old shape of the event manager API. It registers through `RUIEventMgr.Instance` and reads `EventName` off incoming events. Both have been renamed project-wide to `instance` and `m_szEventName`, so the window no longer builds. It needs to work again with the current names, and it should still refresh the attack or defence history when data arrives.

Right now ReplayWindow registers its game object for either "OnRecv_AttackHistoryData" or "OnRecv_DefenceHistoryData", depending on m_bAttackHistory, through `RUIEventMgr.Instance`. Its handler compares `eventobj.EventName` against those two strings and calls InitHistoryItems with false for attack and true for defence. The singleton accessor is now lowercase `instance`, as it is for ResourceManager, GroundManager and AbnormalManager elsewhere. The event object exposes the name as `m_szEventName`. I could add compatibility aliases on the event manager, but every other caller is moving to the new names, so renaming here keeps things consistent.

The logic itself stays as it is. The same strings, the same branch on m_bAttackHistory and the same InitHistoryItems arguments still apply. The sender now appears to call `SendEvent` for the attack-data event, so a test should check that firing "OnRecv_AttackHistoryData" reaches only the attack instance. It should also check that the defence event refreshes only the defence instance.